This routine-test task set no longer builds against the diagnostic communication layer. That layer now uses ISO 14229-style names for its enumerations: routine control types, diagnostic session types, data identifiers and negative response codes. This file still uses the old short names, such as the old Start/Stop routine members, Extended/Default sessions, the Fingerprint identifier and the Nrc codes. Please update the task set to the layer's current names and keep its behaviour exactly as it is. Routine start, result polling, stopping, session changes, fingerprint writing and the two negative-response checks must all work as before.

This task set builds its requests from enumerations that the communication layer owns. It starts, polls and stops a routine with RoutineControlType.StartRoutine, RequestRoutineResults and StopRoutine. It moves the node between sessions with SessionType.Extended and SessionType.Default. It lists DataIdentifier.Fingerprint as the fingerprint DID. It recognises two negative responses by comparing ex.Nrc with (byte)Nrc.BusyRepeatRequest and (byte)Nrc.RequestSequenceError. The enumerations themselves now use the standard's naming, so every one of these references fails to resolve and the project does not compile.

The cause is purely a naming mismatch. The layer now calls the members startRoutine, requestRoutineResults and stopRoutine. The sessions are ExtendedDiagnosticSession and DefaultSession. The identifier is applicationDataFingerprint, and the code enumeration is NegativeResponseCode instead of Nrc. Nothing about the protocol or the task flow needs to change.

I could add aliases or a small mapping layer in this project that keeps the old names alive, but that would leave two vocabularies for the same protocol values. The next reader would have to work out which one is authoritative. Switching the call sites to the layer's names is mechanical and keeps the code in step with the enumerations it actually passes along. I accept the lower-case member names such as startRoutine as they are, because they are what the layer defines.

The places that need care are the two predicates that cast an enum member to byte and compare it with the exception's Nrc. One is the check that ignores a BusyRepeatRequest after Stop was ordered. The other is IgnoreStopError, which matches only RequestSequenceError. Both only stay correct if the renamed NegativeResponseCode members carry the same underlying values as the old Nrc members did. I still need to look at the enum definition to confirm this, since a silent value change there would alter which failures get shielded. The same applies to the session and routine-control values, which end up as subfunction bytes on the wire. The requestResultsTask construction also passes RoutineControlType directly, along with the timeout and poll interval, and only its enum argument changes.

Other files need the same treatment. The session-entering code elsewhere used SessionType.ExtendedDiagnostic and SessionType.Standard, which map to ExtendedDiagnosticSession and DefaultSession. A DoIP check there compares against DoIp_Result.NoActiveSocket, which becomes NoSocket. I should search the project for any remaining uses of the old names so the build is clean as a whole, not just in this file.

For tests, a successful build is the first check, but it cannot show that the values are right. I want tests that confirm the start, request-results and stop tasks send the expected routine control subfunction. The extended and default session tasks should request the right sessions, and the fingerprint DID list should contain the application data fingerprint. A failed stop with RequestSequenceError must still be ignored, and any other code must not be. A BusyRepeatRequest must be tolerated only when Stop was ordered.